Playlist items that get their duration from an external template are not stopped automatically. When nothing in the playlist has a data source interval and the item's own template has no duration, the background loop is never started, so the item runs until someone stops it by hand. Items in a playlist that is not on screen are also a problem: the background pass stops them on the server but never records them as stopped, so each later pass sends the same stop again. Separately, when several items share an unavailable channel, that channel is reported once per item instead of once.

When the playlist loads, the background worker starts only if some item has a data source interval or its `Template.Duration` has a value. That test misses items whose duration comes from an external template. Such an item still gets a stop time when it starts, but the loop that would act on that time never runs. The rule I want is simpler: any item with a `StopTime` needs the loop. Checking `StopTime.HasValue` covers durations from the template and from the external template, and it also skips items that are not running.

The second problem is in `BackgroundWorker_RunWorkerCompleted`. It resolves each ID in `itemsToStopFromBackground` against `playlistItemViewModels`, the grid's collection, and quietly drops any ID it cannot find. The old comment treated that as harmless because the server had already stopped the template. But `StopItem` never runs for those items, so their stored state probably still says running, and the next pass stops them again. The worker already builds its own `PlaylistItemViewModel` list in `DoWork`. I will keep that list in a field, `backgroundItems`, and fall back to it when the grid has no match. The grid's view model still comes first, so the visible row is updated whenever one exists. I use `Single` for the fallback because every ID on the stop list comes from that same list, so a miss is a real fault and should not be ignored. The field is only set when the playlist has items, but a non-empty stop list means it was set in that run. `RunWorkerCompleted` runs after `DoWork`, so reading the field there is fine. `StopItem` still needs a look to confirm it persists the stopped state through the repository.

The duplicate channel report is a small fix. `notAvailableChannels` gains the same `ChannelConfig` once for every item on that channel, so I add it only if it is not already in the list.

Tests should cover these cases. A playlist whose only timed item has its duration on the external template starts the worker. An item from a playlist that is not shown gets exactly one stop, and is marked stopped, across two passes. Two items on one unavailable channel produce a single entry.